Tests that share the app's static state leak into each other. Handlers of objects a previous test destroyed stay subscribed to static events, and static lists keep entries from earlier tests. Cleanup of stale handlers is done separately, in slightly different ways, in the VR fixture, the bridge kit and the host. Every test should start from the app's fresh state, with that reset done in one place.

Right now the VR fixture runs its own DropStaleHandlers before bridging and after disposing the host. It scans the app assembly's static delegate fields and strips handlers whose Unity target is destroyed. The bridge Kit.New does the same thing, but only for TbServerBridge's non-public static fields. Host already has DropDeadHandlers with the same logic. So there are three copies that differ in scope, and none of them touches static lists. Those lists are probably where the remaining cross-test leakage comes from.

I'm making Host.DropDeadHandlers public and extending it so that every non-array IList static field in the app assembly is cleared, as at app start. Host.Dispose will call it right after EngineLoop.Reset, and I'll delete the fixture and Kit copies. Cleanup then happens in the same teardown every test already goes through, instead of being repeated in setup code in each fixture. That means a test creating a bridge relies on the previous test having disposed its host, and any path that builds a bridge without a Host still needs a look. A test should pin down that a handler of a destroyed object and the contents of a static list from one test are both gone in the next.